The test fixture seeds the CMC0009 chassis with the model "VRTX CMC", but the inventory tests now expect generic model names such as "Chassis Controller 1000". The seeded chassis should carry that same name so fixture data and test expectations agree.

Right now the fixture creates CMC0009 through pm.Update only when GetAssetForServiceTag finds no record. It gives the asset DeviceId 109, IP 127.0.0.19, DeviceType "Chassis" and the CMCChassis device model, with Model set to "VRTX CMC". The inventory tests are moving to neutral names: "Chassis Controller 1000" for the chassis and "Switch 3048" for the networking device. The data the inventory reads is probably changing to match, but I still need to check that. If the seed keeps the old string, a chassis record can carry different model text depending on whether it came from the seed or from a real inventory run.

The fix is small: change only the Model string, and keep the ID, IP, type and device model the same, because the chassis assertion in UpdateSystemCredentialRunsTheInventory still checks "109 127.0.0.19". That test now deletes the seeded chassis and its group mapping, then waits for the inventory to bring it back. It should confirm the recreated asset reads "Chassis Controller 1000" with the same ID, address, type and group. The networking test should still see "Switch 3048" restored after its Model is overwritten to "Changed".